Burst attack damage ignores the target's defense buff. When a defender has a defense buff active, a burst still subtracts only the plain average defense, so buffed targets take the same burst damage as unbuffed ones. Burst damage should scale the averaged defense by the defense buff, as players would expect. The burst damage test should confirm this with a buffed defender.

In the burst damage calculation, defense is taken as totalAverageDefense times BurstAttackRate, using the average because a burst hits several targets. A defenseBuff value is probably already available in the calculation's inputs, but it is never applied to dP. The attack side already includes attackBuff in aP. The smallest fix is to multiply dP by defenseBuff. I keep the averaging and the rate as they are, so an unbuffed target (a buff of 1.0) gets the same result as today. I still need to confirm that defenseBuff is a multiplier where 1.0 means neutral, and that the caller fills it in.

The existing burst test sets AttackPowerBuff and BurstAttackBuff but not DefenseBuff. I'll set DefenseBuff = 2.0 on the input, which makes the buff change the expected number. With attack power 1000 under a 不利 affinity (×0.5) and defense 500 at the 0.2 rate doubled, the base is 300. After 150%, three targets, two hits and ÷10, that gives 7.5, which rounds to 8. The 1.5 add-on and 1.2 burst buff then give 14.4, so the test expects an EffectPoint of -14 instead of -18. The comment should write out the arithmetic so the rounding steps are clear. The other assertions stay the same.